When a user cancels the "选择对象" entity pick in this pipe command, the cancel is tested with a database result code rather than the prompt status. The command should reliably stop on cancel, and the file should drop an unused namespace import.

In the pick loop, after editor.GetEntity returns a PromptEntityResult, the code breaks when res.Status equals Pelretec.Graphics.DbResult.eCancel. Status is a prompt result, though, so comparing it against a DbResult member mixes two unrelated enums. At best it matches only by coincidence of underlying values; at worst it fails to compile or never matches. In that case a cancelled pick would fall through to the cast of res.PickObject to NodeObject with nothing picked. The correct comparison is against Pelretec.Graphics.EditorInput.PromptStatus.eCancel. A companion design-transaction file is moving status checks off AddStatus onto PromptStatus as well. I will keep the fully qualified name rather than add a using, matching the surrounding style here.

I will also remove the unused Pelretec.DomainFrame.DataUi import, as other files are dropping stale usings. I should confirm it is truly unused so the build stays clean. A test should pin down that cancelling the prompt exits the loop without touching PickObject.